This control code still calls the helpers DCT and YW, whose names are unclear, for GUID and string conversion and for preparing child widgets. It should use the readable equivalents in the MitaDex library so the code is easier to follow, with no change in behaviour.

Right now the data provider lookup passes the indexed value through A.DCT.amy before calling DataProviderSource. The search template's VKT comes from A.DCT.anb applied to the first input parameter's default text. Each child item is run through YW.vt before its DP.H is set. None of these names tells a reader what it does. MitaDex already offers Global.DBGuid, Global.DBString and UIManager.PreInitializeWidget, and the other files are moving to the same library. So I import MitaDex and change each call site. I don't add local wrappers, which would only bring back an unclear layer.

The risk is that the old and new helpers behave differently. I need to check that Global.DBString handles a null defaultText the way anb does. That case occurs when controlInputParameters yields no default. DBGuid must return the same value for a missing or malformed entry, or the pgt null check takes a different path. PreInitializeWidget must still return a copy, so that setting DP.H does not change the original child. YW maps to several UIManager methods depending on the overload, so each site needs its own check. Tests should cover null and empty inputs, bad GUIDs, and the child copy.